In topic selection, the watchdog that decides the opponent's connection has dropped keeps running even after the code tries to stop it. Players can be thrown out of a match that is working normally, and more than one watchdog can pile up. On a re-requested topic, the record of already-chosen topics also loses an entry it should keep, so a used topic can come up again. The timeout should run only while we are really waiting on the network and should stop reliably. The chosen-topic history should stay correct in both robot and live modes.

Today every call site writes `StartCoroutine(WaitForNetWordExit())` and `StopCoroutine(WaitForNetWordExit())`. The stop call builds a brand-new enumerator, so Unity has nothing to match it against and the running watchdog keeps going. Both stops fail this way: the one right after the `LockStopReycle` block and the one in the topic-answer handler. I'll switch starts and stops to the string form, `"WaitForNetWordExit"`, so Unity tracks the coroutine by name and the stop actually reaches it. The other option is to keep the returned `Coroutine` in a field. That would mean juggling a handle across several entry points, while the name form works at every site as it is. With the stop fixed, I also want tighter starts. In the first branch the start sits after the block that cancels `GetNetWorkStatusByTimeSpan`, so I'll move it inside that block and not start it on the other path through that branch. In the answer handler the stop currently runs before the `errorCode` check. I'll move it inside the `errorCode == 0` branch so an error response leaves the watchdog running. Other files with similar coroutine calls probably need the same review.

The topic history bug sits in the re-request branch. It always drops the last entry of `StaticInfo.TopicHadChosed` before choosing a new index. I'll limit that removal to `ArenaRecord.IsRobotMode || ReQuestNum > 1`. My reading is that on the first re-request in live mode the last entry is not the one being replaced, so removing it erases a real past choice. I still need to confirm where entries are added in each mode.

Tests should check three things. Stopping the watchdog actually prevents the exit from firing. A failed `errorCode` response keeps the watchdog alive. A first re-request in live mode leaves `TopicHadChosed` with the same count it had before.